Mapping a content property whose value is an empty list fails today instead of producing a result. An empty array is a normal value for a list property and should map to an empty list, so that content holding empty arrays can be read and saved without errors.

This list converter sets IsArrayItem on the mapping context and then resolves a single value converter by calling ResolveValueConverter with the runtime type of listValues[0]. That converter is applied to every non-null item, since OfType<object> leaves out nulls. When the list is empty, indexing the first element throws, so an empty array property breaks the mapping of the whole content item. The pattern of resolving once from the first item means there is no type to resolve from, and no converter is needed anyway. The simplest fix is to return a new empty List<object> before touching listValues[0]. I also update the comment so it says an empty list gives an empty list.

I keep the converter resolution as it is for non-empty lists, because the change only needs to cover the zero-count case. Other null and missing-value cases in nearby mappers are being hardened alongside this one. A test should map an empty list and check that the result is an empty list with no exception. A second test should check that a one-item list still goes through the resolved converter.